The Playback tab's local-file playback code no longer builds. Shared display and stream types have been reworked across the project: display-content lists are no longer typed to match their items, and channel stream info now needs an extra argument. The Playback code has to be brought in line so the solution compiles and local file playback, pause and stop keep working as before.

In the stop and pause handlers, the code loops with `var` over the result of `splitToolbar.GetDisplayContentList()` and reads `item.IsChInfoValid`. With the display-grid rework, that list probably now yields plain objects rather than `DisplayContent`, so `var` would infer `object` and the property access would not compile. Declaring the loop variable as `DisplayContent` makes the foreach cast each element. This matches how other callers already handle the list, for example `displayContent[index] as DisplayContent`. It does assume every element really is a `DisplayContent`. I still need to check that, because a foreach cast throws rather than skipping an element of another type.

The local-camera setup builds a `ChannelStreamInfo` from `STREAM_TYPE.STREAM_MAIN` alone. The constructor now appears to take a second value, and I pass `1`. What that argument means is unclear from here, so I should confirm from `ChannelStreamInfo` that `1` is the right default for local file playback. Related fixes elsewhere include `VIEW_PLAY_TYPE` replacing the old display-type enums and a fully qualified `Playback.EventType`. Those belong to the same migration, so these Playback fixes go in alongside them.

The key check is that the project compiles. Beyond that, a manual run should confirm that playing, pausing and stopping a local file still acts on every valid channel pane.